The challenge-ticket purchase goes nowhere when confirmed with the buy popup's OK button. Confirming a pet sale only closes the sell popup without selling the pet. Some balance changes, such as the review reward gold and a bought ticket, are lost on re-entering the lobby. Confirming should complete the purchase or sale, and every such change should survive a lobby reload.

In the type 0 handler, the OK branch switches on `Constants.buyType` with no case for the ticket, so confirming does nothing. `DekaronBuy` already holds the gold check, ticket increment and message, but only a separate scene button calls it, and no script calls it. I'd add a `_BUY_DEKARON` case that calls `DekaronBuy` and drop the extra button, so the ticket uses the same OK/Cancel pair as every other purchase. I still need to check that opening the ticket popup sets `buyType` to that value. The sell OK branch handles items, but its other arm tests `_SELL_RECORD` and only hides the popup, so pets are never sold. It should test `_SELL_PET` and call `UIManager.shopPetMgr.petSellPlay()` before hiding. `_SELL_RECORD` then goes from the enum, and I need to confirm nothing else refers to it.

On persistence, the review case adds 10000 gold and `DekaronBuy` spends 1500, but neither calls `UserLocalStorage.setUserInfo()`. Both should. The same gap exists in gifts, strengthening, remodelling and friend score elsewhere. Tests should buy a ticket through `Btn_OK` and confirm that a second attempt with too little gold changes nothing. They should sell a pet for its gold, and reload the lobby to check that the ticket count, review gold and sold item survive.